When several modules are stopped at the same time, two branches of the stop process can both see the same module as not yet uninitialized and both run the stop action on it. That double-stops the module. Each module should be stopped exactly once, even when stopping runs concurrently.

Inside StopTask, the per-module step checks `module.Status != ModuleStatus.Uninitialized` and then calls `this.action.Invoke(module)`. The comment says this is meant to skip modules that were never started or were already stopped through another branch. The check and the invoke are separate steps, though. If two branches reach the same module concurrently, both can pass the check before either action has changed the status, so the action runs twice. It is a check-then-act race.

My plan is to add a private `releaseSync` object to StopTask and do the status check and the invoke together inside one lock on it. That makes the check and the transition atomic. I use a dedicated object rather than locking on `this`, `handle` or the `process` list so that no outside locking can interfere. One cost is that stop actions run one at a time within a task. That is acceptable for shutdown, but the action must not wait on another branch of the same task, or it could deadlock. This only holds if the action itself sets the status to Uninitialized before it returns; I still need to confirm that. A test should stop a shared dependency from several parallel branches and assert the action ran exactly once.